Dragging the upper thumb on the ruler past its allowed limit, close to the second upper thumb, still fires the thumb-moved notification and moves the combined thumb. The upper thumb itself stays put. Listeners and the combined thumb get out of sync with the thumb's real position. Only a real, accepted move should notify listeners and move the combined thumb.

In the mouse-drag handling, both branches work out a candidate position `up` for the upper thumb. One branch uses `e.X - y + offset / 2`, and the other adds the `MinRulerStepInInches` adjustment. `ThumbUp.X` is set only when `up + PixelsInCent <= ThumbUp2.X`. But `ThumbUpChanged` is raised and `ThumbBoth.X = up` is assigned outside that check. So a rejected move still tells subscribers the thumb changed, and it pushes `ThumbBoth` to a position the upper thumb never reached. That is the desync.

The fix I want is to move the event call and the `ThumbBoth` assignment inside the same guard, in both branches. That way all three happen together or not at all. Clamping `up` to the limit instead would change how dragging feels, so I leave that out. `Invalidate()` stays outside the guard. A test should drag the upper thumb until `up + PixelsInCent` exceeds `ThumbUp2.X` and assert that `ThumbUpChanged` does not fire and `ThumbBoth.X` keeps its old value. A move that is within the limit should still fire the event once and update both thumbs.